The scheduled backup uploads the live database file straight to Drive while the app may still be writing to it. Even after the WAL checkpoint, a write that lands during the upload can leave a torn or inconsistent file in the backup folder, and holding the live file open for a slow upload is fragile. Backups should upload a consistent, openable snapshot of the database. It must use the same encryption and file name as before, and leave nothing behind locally.

Right now `RunBackupAsync` takes the path from `BackupPaths.GetBackupFilePath()`, runs `PRAGMA wal_checkpoint(TRUNCATE)` through a throwaway `AppDbContext`, and hands that same path to `DriveHelper.UploadFileAsync`. The checkpoint moves committed pages into the main file, but nothing stops further writes while the upload streams the file. So the uploaded bytes can mix two states of the database. A plain `File.Copy` has the same problem, because it is still a byte copy of a file that is changing. Instead, I want SQLite's online backup through `SqliteConnection.BackupDatabase`. It copies pages under SQLite's own locking and gives a consistent snapshot. I then upload that snapshot rather than the live file.

The snapshot goes into a fresh GUID-named folder under the temp path. It keeps `Path.GetFileName(liveDb)` so the Drive copy is named as before, which `DeleteOldFilesAsync` probably depends on. Both connections use `DatabaseMigrator.ComputeKeyHash()` as the password so the copy is encrypted the same way as the source. I set `Pooling = false` so the file handles close when the `using` blocks end. Otherwise a pooled connection can keep the temp file open and `Directory.Delete` fails on Windows. Cleanup sits in a `finally`, so it runs whether the backup or the upload throws. Retention deletion still runs only after a successful upload. A test should check that the uploaded file opens with the same key and holds the committed rows, and that the temp folder is gone after both success and failure.